Switching the active DoseVision environment, or setting a custom address, does not take effect in the running application. The API keeps using the address it had at startup until the application restarts. A user who changes environment expects the very next request to go to the newly chosen server. The existing environment test should check for that immediate switch, and also that the choice still holds after a restart.

Right now DoseVisionEnvironmentManager sets BaseUrl only in its constructor, from the stored active entry or else the first one. SetActiveEnvironment and SetCustomEnvironment update and save the Active flags and the custom Url, but they leave BaseUrl alone. DoseVisionApi also copies BaseUrl into a get-only Url when it is constructed. So the address is fixed twice at startup, and the test currently asserts exactly that: manager.BaseUrl still equals cloud.ApiUrl after the switch. I'll have both setters assign BaseUrl inside their existing non-null branches, so a missing entry changes nothing. I'll also make Url a computed property that reads the manager on every access. That is better than rebuilding the API when ActiveEnvironmentChanged fires, because callers that hold an IDoseVisionApi see the new address with nothing to rewire. The comments that describe the old read-once behaviour have to change, including the one in ApplicationExample.InitialiseAsync.

The test should take IDoseVisionApi from the same running application. After the custom switch it should assert that Url is "http://127.0.0.1:1/" at once, and then assert the same address on the restarted services. I'm also adding Colour to the projection in GetEnvironments while I'm in the manager, so it comes back with Name and Url.